Several locals and parameters in the currency text view carry names that say nothing about what they hold. The text-size override takes a parameter called p0. The amount parsing uses val. The resize routine uses tempVal and pSize. The padding helper uses a. Anyone reading the sizing or formatting logic has to trace each variable back to find out what it means.

These names should be replaced with ones that describe their contents. Behaviour must stay exactly the same. This belongs to a wider readability cleanup of cryptic names across the Android core code.

Right now SetBaseTextSize(float p0) hands the same value to SetSymbolTextSize. It gives the decimals either the full value or 70 percent of it, depending on resizeAllNumber, and then calls the base implementation. The parsing method stores float.Parse(value) in val and falls back to 0.0f on exception. resizeText pads the string into tempVal and copies the size field into pSize. It then multiplies pSize by 0.9 once per index from resizeByStringLength up to and including tempVal.Length, and passes the result to SetBaseTextSize. paddingString keeps the input in a and reformats it with "{0:0.00}" when it lacks exactly two decimals.

Nothing here is broken. The problem is only that the names are opaque. I'll use textSize, amount, paddedValue and padded. Those match the words the comments already use, such as "the amount shown" and "padded length".

The parameter rename in SetBaseTextSize is an override. C# allows an override to use a different parameter name from the base declaration, so the signature still matches. A caller using a named argument would be affected, so I should still check for calls that name p0. In resizeText a local called textSize is fine because it does not clash with the size field. It also does not clash with the method parameter, which lives in a different method. Some edge cases must come out the same, and they will, because only identifiers change. Those cases are the inclusive loop bound, the TryParse result defaulting to 0 on failure, and the unused exception variable e in the catch.

No other part of this file needs to change. The same readability pass also touches neighbouring classes, for example the sign-in thread entry point and various view locals. Those are separate edits.

The right test is a regression check, not new behaviour. I'll confirm that a value like 1234.50 still shrinks from 21 to 18.9 with the default start of 7. I'll confirm that 5 still pads to 5.00 and 3.456 to 3.46, that an unparsable string still shows 0, and that the decimals stay at 70 percent when resizeAllNumber is false.